The generated C# binding constants for the RenderTask pixel formats, PixelFormatNv12 and PixelFormatRgba, carry a redundant cast to string on their literal values. It adds noise, may trigger analyzer warnings, and should go. Values and registrations must stay exactly the same.

The binding class registers the Java fields PIXEL_FORMAT_NV12 and PIXEL_FORMAT_RGBA as public const string fields, and each is initialized with a cast to string wrapped around a literal that is already a string. The cast does nothing. The constant values stay "nv12" and "rgba" either way, and the Register attributes and the Metadata.xml XPath comments don't need to change. The cast is just clutter that an IDE or analyzer would probably flag as an unnecessary cast.

I'll drop the cast and keep the literal. That leaves the compiled constant, and every caller that inlines it, unchanged. The same pattern probably shows up in other generated binding files with string constants, so they likely need the same cleanup for consistency, and the binding generator's output should be checked so the cast doesn't come back on regeneration. A test only needs to assert that the two constants still equal "nv12" and "rgba".